Some enumeration values are written to gbXML with an extra "Aim" in their names. Examples are "ExhibitAimSpaceonventionCenter", "HeatingDesignAimDay", "VariableAirAimVolume", "ConstantAimVolumeFixedOA" and "DryBulbAimTemperature". These are not gbXML names, so other tools reject or misread our files. Files that use the correct names do not read back into the same values either. Space types, system types, day types, loop types and results types should all use the standard gbXML spelling when written and read. A model that is cleared and then rebuilt should also serialize cleanly, with no duplicate ids.

Today the string mappings for several enumerations have an "Aim" inserted into the text. SystemTypeEnumToString returns "VariableAirAimVolume" and "PackagedVariableAimVolumeVariableAimTemperature". The day type mapping returns "HeatingDesignAimDay". ResultsTypeEnum returns "EnergyAimCost". The space type mapping returns "ExhibitAimSpaceonventionCenter". One from-string switch expects "AirOrTrainOrBusBaggageAimArea" even though the enum member is plain AirOrTrainOrBusBaggageArea. I will correct only the strings and keep the enum members as they are, odd names included. Renaming members like VariableAirAimVolume would break every caller, and the file format is the part that is actually wrong.

Each ToString and its matching FromString must change together, or the round trip breaks. The space type mapping exists in at least two places, one in the AimEnumerations partial class and one in the model namespace, and both need fixing. I still need to look for any other copies. The names collection for space types runs over Enum.GetValues, which includes EmptyValue. I will skip EmptyValue there, because it probably has no gbXML spelling, and a test that round-trips every listed name would otherwise trip on it.

The test should check several things. Every name listed for space, system and day types should round-trip exactly. PotableWaterLoop should round-trip too. VariableAirAimVolume should map to "VariableAirVolume". A serialized model should carry "ExhibitSpaceConventionCenter" and "HeatingDesignDay", and should write drawVentilation="false" when that flag is off; I still need to confirm that a false value is written at all. The test should also call Clear twice, adding a window type after each call, then serialize and assert that all ids in the file are distinct. That pins down that Clear empties the model and restarts the id registry, so leftover objects cannot collide with reused ids.